Employees never visibly age. An employee who grows into the elder life phase keeps its old look in the game, and the server is never told of any new appearance. Reaching a new life phase should bring a notification popup with the next simulation step. The employee should then get the new look, and the server should store the new parts too, so both sides stay in sync.

Today the end-to-end test for job 29 only covers death. It sets a newcomer's Age to its LifeSpan on both sides and checks that the death popup's OK removes the employee in the game and on the server. Nothing happens when the age crosses into a new life phase, so the appearance never changes. I want the simulation step to detect a phase change and raise a LifePhaseChangedNotification popup. It should also update the employee's Parts and send the new parts to the server. I plan to extend this same test instead of writing a new one, because it already has a newcomer employee and the server helpers in place. Aging and then dying is also the natural order of events.

The test should set Age to LifePhase.GetStartAge(LifePhase.ELDER) on both sides, step once, expect exactly one phase popup, and press it. It then waits until the server's first part is "head_02" and asserts that Parts is head_02, body_01. I still need to confirm the elder appearance mapping and the field the server uses for parts. I also need to make sure that dying does not raise a second phase popup.